After pausing and resuming, the whole game sound comes back only to the sfx volume, not to full. Music ends up quieter than its own setting, and at sfx 0 the game stays silent. Also, pausing right after a resume can leave the sound on instead of faded out. Resuming should always restore full master volume, and a pause should always end in silence.

In SoundController, fadeInAllSounds starts the fadeAllSounds coroutine with this.sfxVolume as its target. So AudioListener.volume ends at the sfx level, on top of the sfx and music volumes already set on their own sources. That scales the music by the sfx setting too. Each fade is also started with a bare StartCoroutine, and nothing stops the one before it. If you pause while the resume fade-in is still running, both coroutines run together. The fade-in can finish after the fade-out and leave the listener loud during the pause. I'll make the fade-in target 1. I'll also keep the running fade in a field and stop it before starting a new one, so only the latest call decides the end volume.

The RideTests sound test should set sfxVolume to 0.5 rather than 1, because 1 hides the wrong target. It then pauses, checks that the sound fades to 0, and resumes. When the game reports INGAME it runs about 0.1 s, pauses again, and asserts the volume reaches 0. After the final resume it checks that the volume is back to full. Other tests in the same change still need a look, but they are separate.